On Linux under Mono, opening the user manual from the main window does nothing. The doc, docx or pdf file is found, but no viewer appears. The manual should open in the desktop's default application on Linux, just as it does on Windows.

Right now the help handler in frmMain checks for the manual as .doc, then .docx, then .pdf. It wraps a path that contains a space in quotes and passes it to Process.Start, which relies on shell execute. Mono's shell execute on Linux opens no document or folder, so the user gets no viewer and no error. The module already gets a ShellOpen helper. On non-Unix platforms it calls Process.Start unchanged, and on Unix it hands the path to xdg-open, adding quotes only when the path is not already quoted. I'm routing all three branches through that helper rather than adding a platform check here, so every call site behaves the same way.

The pre-quoting here still works, because the helper skips paths that already start with a quote. The else branch that shows MessExcl stays as it is. A test could put a recording fake xdg-open first on PATH and assert that the manual's path reaches it.